The card game model is awkward to drive from outside the play view, for example from tests or from code that saves and resumes games. An ordinary card-to-stack move is still called "packing" in the move-type vocabulary, although the rest of the move API treats it as a plain move. Dealing a game always requires a collectibles list, even when none are wanted. The random generator's option is also referred to by a name that no longer matches what it controls. I want these aligned so that callers can deal, move, undo and redo games with consistent names and fewer required arguments.

Today the model branches on CardMoveType.Packing in several places. It appears in the two validation paths that call _moveRule.IsMoveValid on Sources[0] and Destination, in the apply path that tracks flipped face-down cards per source, in the undo path that restores sources in reverse, and in the powerup count that skips regular moves. The move type is being renamed to CardMoveType.Move to match the move API, where single moves and three-card matches are both built through CardMove.Move. Every comparison here has to follow. I keep the logic the same and only change the name. The counting loop needs the same rename, or it would start counting ordinary moves as powerups. Its comment still says "packing", which is harmless but worth tidying.

Generate currently takes collectibleIds with no default. I am giving it a default of null so a plain deal can be written as Generate(seed). Callers that pass a list, such as the new model tests that pass MagicBear and Coin, keep working. I still need to check that the body of Generate, and whatever it hands collectibleIds to, treats null as "no collectibles" rather than dereferencing it. The RandomSequenceGenerator call passes its flag by name. That parameter is now allowBias, so the named argument has to change to allowBias: false. I keep the value false so that dealing stays deterministic for a given seed.

Other callers of CardMoveType.Packing across the project, such as serialization of saved moves, need the same rename. Saves probably store the enum by value, so the underlying value must not shift. Tests should pin down that the same seed and parameters deal an identical board. They should also check that invalid moves leave the board untouched, that a full tutorial game wins, and that undoing every move returns exactly to the dealt snapshot.